This scale protocol handler no longer builds against the current Zaldetor scale data library. In that library the background work-type enum on ScaleDevice has a new name, and Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure are now types rather than namespaces, so the file's imports and its dispatch on nWorkType no longer resolve. The file also declares its own key background and font colour enums, which this handler does not need. The handler should build again, and it should route each work type to the same branch as before, including the download, upload and config/run paths.

The handler switches on an integer nWorkType in two places. When building the send buffer, DOWNLOAD goes to Make4Download. NEW_DVIC and AVOW_DVIC set nResult to 1 and return null. CONFIG_MODE and RUN_NORMAL only set nResult to 1. When interpreting the receive buffer, NEW_DVIC and AVOW_DVIC go to Interprete4Upload, and DOWNLOAD, CONFIG_MODE and RUN_NORMAL go to Interprete4Download with nResultOfParse set to 1. Every case label is written as (int)ScaleDevice.WorkType.X. The file imports Zaldetor.Scale.Data, its Structure, XSD and Common.Timer as namespaces. At the bottom, after the class, it declares two namespace-level enums, KeyBackColor and KeyFontColor.

The library has moved on. The enum is now ScaleDevice.BgWorkType, and Data and Structure are now types. A plain namespace using directive cannot point at a type, so I switch both of those to using static, which brings their nested members into scope. The XSD and Common.Timer imports have to go as well. I expect this file does not use them, but the build will confirm that. The sibling handlers for labels and groups need exactly the same header and case-label edits, so I make those together and keep all the handlers looking the same.

I could add a local alias so the old WorkType name keeps working. I won't, because that would hide the library's naming and be the only such alias across the handlers. Renaming the case labels to BgWorkType is mechanical, and it keeps the (int) casts and the existing branch structure as they are. The fully qualified references, such as new Zaldetor.Scale.Data.Structure.Key() in the data-type list, should still resolve, because the nested type keeps the same dotted path. I still need to check that against the build.

KeyBackColor and KeyFontColor are internal enums in the Lordedor namespace. Nothing in the visible parts of this file uses them. Since they are assembly-wide, though, another file in the project might. Before I delete them I need to search for their uses. If a definition with the same meaning now lives in the scale library, any caller should use that one. I also have to watch for a caller that relies on the numeric values here, from White = 1 through Purple = 9 for backgrounds and Black = 1 through Gray = 9 for fonts.

The main risk is behaviour, not the build. Case labels must be constants, so BgWorkType members with the same numeric value would fail to compile. A renumbered enum, though, would silently send a work type to the wrong branch. A test should drive both switch methods with each of the five work types and confirm the branches. DOWNLOAD should produce Make4Download output when sending and go to Interprete4Download when receiving. NEW_DVIC and AVOW_DVIC should return null with nResult set to 1 when sending, and go to Interprete4Upload when receiving. CONFIG_MODE and RUN_NORMAL should set nResult to 1 and parse as downloads. Ideally the test also checks the integer values of the BgWorkType members against what the device firmware sends.